System and backstage mails show their content by looking up a text key, but that lookup happens only once, when the mail row is read. If the UI text changes afterwards, or is not ready at read time, the mail shows stale or wrong text. The shown content should always reflect the current text.

Today the read method fills strProcessMailContent right after the post time and the read and pick flags. For MAIL_TYPE_SYSTEM and MAIL_TYPE_BACKSTAGE it stores API.Text.GetUIString(strMailContent); for other types it stores strMailContent. The value is frozen at that moment. A language switch, or text tables that are not loaded yet, probably leaves the mail panel showing outdated content. Reading a row also depends on the text service, which makes record-reading tests awkward. One option is to recompute the stored field whenever the text changes, but that needs a notification hook and keeps state that can drift. I'd rather turn the property into a getter that resolves on every access from eMailType and strMailContent.

The setter was private, so nothing outside the class can have assigned the property. The cost is one lookup per access, which should be acceptable for a mail list, though the panel's use still needs a look. A test should read a mail row through the record without calling the text service and check that, for a non-system mail, the shown content equals the written text.